The event handlers on this form use unclear, inconsistent parameter names: `sdr`, `eva`, `sdr0` and `eva0`, with some handlers mixing `sdr` and `eva0`. This differs from the usual WinForms `sender`/`e` convention the rest of the code is moving toward, and it makes the handlers harder to read and review. The handlers should use the standard names consistently throughout this form. Their behaviour must not change. Key handling, the serial prompt, page navigation, the extra-info labels and the print button state should all work exactly as they do now.

Right now every event handler in this form except the two grid row handlers declares its parameters as `sdr`/`eva`, or in the label handlers as `sdr0`/`eva0`. The two grid row handlers take `sdr` together with `eva0`. `hftbSerial_KeyPress` checks `eva.KeyChar` with `char.IsNumber` before opening the serial prompt. `frmDaryaft_KeyDown` compares `eva.KeyCode` against `Keys.Prior` and `Keys.Next` and calls `PerformClick` on `btnPrevious` or `btnNext`. The five `ShowExtraInfoInLabelN` handlers cast `sdr0` to `hFieldTextBox` and copy its `ExtraInfo` into the matching `hLabelN`. `hDataGridView1_RowsAdded` and `hDataGridView1_RowsRemoved` set `btnPrintResid.Enabled` from whether the row count is greater than zero. None of this logic is wrong. The problem is purely readability: the names say nothing, and they are not even consistent between neighbouring methods.

I'm renaming only the parameters, to `sender` and `e`, and leaving the method names and bodies alone. Event subscriptions bind through delegate signatures, and parameter names play no part in that. So the designer wiring for these handlers keeps working without edits. I considered renaming the handlers too, as is happening with a misnamed handler in another file, where `dgvLists_CurrentCellChanged` actually takes rows-added arguments and becomes `dgvLists_RowsAdded`. Here the method names already match the events they handle. Renaming them would add designer churn for no gain, so I'm not doing it. That other rename does touch subscription code, and its wiring still needs a look, but that belongs to that file.

The main risk with a mechanical rename is missing a reference. The body of `hftbSerial_KeyPress` continues beyond the digit check, and I need to confirm that nothing further down still uses `eva`. A leftover reference would fail to compile, so it would at least be caught. The subtler risk is a name collision. If any of these bodies already declares a local, a lambda parameter or a `catch` variable called `e`, the new parameter name would conflict with it. I'll scan each body for that before settling on `e`.

Named arguments are the other place parameter names matter. If anything calls one of these handlers directly with `sdr:` or `eva:`, it would break. These are private methods, so any such call would have to be inside this class. It is probably nonexistent, but I'll search for it anyway.

The behaviour must stay identical, including the parts the comments document. A digit key opens a prompt that starts from the current serial rather than the typed digit. Page Up and Page Down route through the navigation buttons' click handlers. The `ShowExtraInfoInLabelN` handlers still cast the sender to `hFieldTextBox`, and the summary already notes that any other sender makes that cast throw. The rename does not touch that behaviour.

Since nothing functional changes, a test only needs to confirm that behaviour is preserved. Pressing a digit in the serial box should open the prompt, and pressing a non-digit should not. Page Up and Page Down should move to the previous and next record. Entering each `hFieldTextBox` wired to a label handler should show its `ExtraInfo` in the right label. Adding the first grid row should enable `btnPrintResid`, and removing the last one should disable it. A successful build is the main evidence that every reference was updated.